Gauges rendered on a busy site can fail at random when several requests work at the same time. The clean-up that runs when a gauge is disposed reads and edits a list of old images that is shared by every gauge, and the table used to filter view-state text is built lazily and shared too. Under parallel requests these shared pieces can be seen half built or changed mid-use, which can throw and break a page. Concurrent disposals and view-state filtering should behave exactly as they do for a single request, with no errors.

Today the Dispose clean-up keeps a static ArrayList, imagesToDelete, of two-element object arrays holding an image path and the tick count when it was recorded. Each pass creates the list if it is null, walks it backwards, refreshes the time on the entry matching the current imageName, and removes and deletes any entry older than 10 * 60 * 1E7 ticks. It then lists files in mappedPath matching ClientID plus "*." plus the image type and, when there is more than one, deletes those last written more than 20 * 60 * 1E7 ticks ago. Finally it adds the current imageName if no entry matched. None of this is guarded, and ArrayList is not safe for concurrent use.

With two gauges disposing at once on different requests the faults are easy to picture. Both threads can see the list as null and each create its own, so one thread's entries are lost. One thread can RemoveAt an index while the other is reading by a count it took earlier, giving an index out of range or a skipped or double-removed entry. An Add can land in the middle of another thread's backward walk. The list operations sit outside the try blocks that swallow file errors, so such an exception escapes Dispose.

I will put the whole body, from the null check through the final Add, inside a lock on a static object shared by all instances; I need to check that the class has such an object, probably named _LockableStaticObject, and that it is the one used for other shared statics. Wrapping the list with ArrayList.Synchronized would not help, because the trouble is in compound steps: reading the count, indexing, comparing, then removing. Each call being safe alone still leaves the sequence broken. I also keep the directory scan inside the lock, so a pass over the list, the file sweep and the final Add form one unit. That serialises the file work of concurrent disposals, which costs a little, but disposal is not a hot path and the deletes are cheap. The single "now" taken per pass stays, and the ten- and twenty-minute limits and the rule that a lone file is never removed are untouched.

FilterViewState has a different fault. It assigns xmlFlags to a new two-row array first and only then fills row zero and row one. A second request arriving between those steps sees xmlFlags as non-null, skips the build, and reads a null row. The data is constant, so a lock is more than needed; two threads building the table at once is harmless as long as nobody can see a partial one. I will build into a local, fill both rows, and assign the static last, and mark the field volatile so the finished rows are visible to other threads before the reference is. A static constructor would also work, but keeping the lazy build leaves the rest of the method as it is.

Edge cases: imageName is nulled inside the loop and checked afterwards, which is fine since it is a local. The per-instance ClientID and mappedPath read under the lock are not shared state. Deleting a file another process removed is still caught and ignored.

A test should dispose many gauges in parallel, with image names that overlap and differ, and expect no exceptions and a list that still tracks each name once. Another should call view-state save and load from many threads on a fresh table and check the round trip returns the original text.